Copying rows from an earlier period or return into the current one fails whenever a row's commodity ID is larger than a 16-bit short can hold. This affects the inter-state details copy and the similar copy paths for the purchase register, the unregistered purchase register and the quantitative entries. Once the commodity master has grown past that range, the copy throws partway through a batch and leaves the current return with only some of the rows. Commodity IDs of any size that fit the table should copy correctly, so that users can carry data forward without errors.

In the copy loop, each source row from tblinterstatedetails gets a new nRecID, computed as max plus 1, and its commodity goes through ClsCommon.CheckComm, which receives the source nCommID, nPeriod and nReturnID. The code narrows all three values with Convert.ToInt16 before the call. CheckComm takes an int, and the result is stored in an int, so the narrowing does nothing useful. It only adds an overflow check that fails once nCommID grows beyond the short range. The existing comment even says that Convert.ToInt16 throws out of range, but the code relies on that for the ID that is actually growing. Since the inserts run one row at a time with no visible transaction, a throw partway through probably leaves some rows already copied.

My fix is to switch the nCommID conversion to Convert.ToInt32 and update the comment, so that it only warns about period and return IDs. I am leaving nPeriod and nReturnID on ToInt16. Those values stay small, and narrowing the change keeps the behaviour the same for everything except the field that actually overflows. I could drop the conversions and cast the DataRow values directly, but the column types coming back from the provider can vary, for example long versus int. Convert.ToInt32 handles that variation and matches how max is already read. A row with a null nCommID would still throw, exactly as it does now, so this change does not affect that case.

The same pattern appears in other forms: the tblpurreg copy, the tblpurunregister copies, and both CheckComm calls in the tblquantitative code, one with a financial-year argument and one without. Each needs the same switch to ToInt32 so that the fix is consistent. I will search for any remaining Convert.ToInt16 calls on nCommID. A test should copy a source row whose nCommID is above the short maximum and check that no exception occurs and that the inserted row carries whatever CheckComm returns. A second test should cover a small commodity ID and confirm that the result is unchanged.